The GUI scripts are cluttered with redundant casts and empty-argument noise. An example is the explicit float casts in GUIMgr's centred window rect. That makes the UI code hard to read and maintain. The wanted outcome is idiomatic, cleaner code with identical on-screen behaviour.

GUIMgr builds guiWindowRect by centring a square of guiWindowSize on the screen. Every integer operand is wrapped in an explicit (float) cast: Screen.width, Screen.height, and guiWindowSize in all four arguments. The multiplications are by 0.5f, so C# already promotes the integer operands to float. Rect's float parameters also accept an int implicitly. The casts change nothing and only add noise. The comment's example still holds: 400 on 1280x720 gives (440, 160).

I am dropping the casts and keeping the parenthesised arithmetic as is, so the result is bit-for-bit the same. The same cleanup runs through the other GUI scripts. There, empty new GUILayoutOption[0] arrays go away in favour of the params overloads, and Space((float)n) becomes Space(n). Those changes need to stay purely cosmetic too. A quick check that the options and scores windows still centre and lay out as before is enough. Any test would pin the rect for a known screen size.